The code iterates and indexes cultures through a mix of names: kCultureSize_, kFRAApp_CultureEnu, kCultureUnknown, kEnglish_US/kSupportedCulturesSize, Undefined, Invalid. They are used inconsistently across files and do not match the Culture enum's current bounds. Culture loops, the per-culture string array and the "unknown culture" checks should all use the enum's real first, last and invalid members, so that every supported culture is covered and the code compiles.

In this string-resource class, the per-culture storage mStringValueByCultureArray is sized by (int)Culture.kCultureSize_. The copy loop counts down from that size. The coded-string-by-culture setter writes into slot kFRAApp_CultureEnu. Sibling files also use kCultureSize_ - 1 as the upper bound, kCultureUnknown as the unknown sentinel, and kSupportedCulturesSize, Undefined and Invalid, so the naming is inconsistent. The enum now exposes kFirst, kLast and kInvalid. I size the array as (int)Culture.kLast + 1 so every culture up to kLast has a slot. I start the countdown loop from the same value, and I write the default coded string into kFirst. The field comment then says "up to kLast" instead of "below kCultureSize_".

I could add a size member to the enum. I avoid that because kLast + 1 keeps the range inclusive and matches the loops elsewhere, which now run from kFirst while culture <= kLast. This only holds if kFirst is 0 and the values are contiguous, which I still need to check in the enum. A test should check three things: the copy duplicates every slot from kFirst through kLast, the coded setter fills slot kFirst, and kInvalid is never used as an index.